The scene test for the title screen is too loose. It only checks that Start_container has moved off the origin, so a start button resting at the wrong spot would still pass. It also does not check which animal is shown on the title. Both belong in this one test of the booted title scene.

Today the scene test boots the game and checks the main state, the title BGM, the info UI, the world and mountain rotation, the day state and the bird's "Fly" clip. For the start button it only asserts that Start_container's localPosition is not Vector3.zero. Any position except the origin passes, including the default pose before the main_start tween has finished. A separate tween test sets up a bare Start_container and checks that main_start ends at (683, -466, 0). The day tests have their own test for the title screen that checks "bear" as today's animal.

I want the scene test to check the exact resting place, (683, -466, 0), and to assert that Single<CharactorPool>.of.charactorType is "bear" right after boot. With those checks here, the duplicate title test in the day tests and the isolated tween test can go. The check still runs after the scene has had time to settle, so the tween should already have finished. An equality check on Vector3 should hold because the tween ends on the exact value.